The third boss fires more and more shots as the fight goes on. Its Attack2 shooting loop is meant to pause while the boss warps and resume after the slash, but it keeps firing through the warp. Every Attack3 cycle then starts another shooting loop on top of the ones already running, and so does the other slash routine. Long fights soon become a bullet flood that was never designed. The boss should run exactly one Attack2 loop at a time, stay silent during each warp, and resume normally afterwards.

Today `Start` launches `Attack2()` alongside the other attack coroutines. Inside the Attack3 loop, the warp calls `StopCoroutine(Attack2())`. That builds a new iterator, so it matches nothing, and the loop started earlier keeps shooting. After the slash the code calls `StartCoroutine(Attack2())` again, so each cycle adds one more concurrent loop. The later routine around the other slash also starts `Attack2()` without stopping anything, which adds yet another loop.

The cause is that `StopCoroutine` only stops a coroutine when given the same iterator, a `Coroutine` handle, or the method name of a coroutine that was started by name. I'll keep the running iterator in a field on the boss. I'll assign it wherever `Attack2()` is started, and pass that field to `StopCoroutine` when shooting has to stop. I could switch to the string overload or `StopAllCoroutines`. But the string form would also need the start calls changed, and `StopAllCoroutines` would kill Attack0, Attack1 and Attack3 too. Only the Attack2 loop should pause.

In the second slash routine I stop the stored loop before starting a fresh one. Then the loop begun in `Start` gives way instead of running alongside. If that loop was already stopped by the warp, stopping it again should be harmless. The field is filled in `Start`, so it is set before any of these paths run. I still need to check whether the two slash paths can overlap. If they can, the field would hold only the newest loop. A test should pin down two things across several Attack3 cycles: no Attack2 shots during the warp, and a steady shot rate after each slash.